The resource file name parser in the DotNetNuke ResX build provider only accepts names that end in ".resx". Compiled ".resources" files that follow the same naming scheme (namespace, type name, optional culture, optional portal) are rejected as unparseable. Those names should be accepted and broken into the same parts, so compiled resources can be handled alongside source resource files.

There are two regex patterns. PatternWithCulture captures namespace, typeName (including an optional .ascx/.aspx suffix), an optional culture and an optional Portal-N token. The second pattern has no culture group. Both end in a literal "resx" anchored with $. The parse method matches fileName against PatternWithCulture with IgnoreCase and IgnorePatternWhitespace. If the match fails, it throws an ArgumentException saying the VirtualPath could not be parsed. So any name ending in ".resources" fails only because of that final literal; the preceding structure would match fine.

The smallest fix is to replace the trailing literal in both patterns with a non-capturing alternation of resx and resources. The $ anchor stays, and the preceding dot is already consumed by the earlier tokens, so nothing else shifts. I don't want to loosen the suffix to any extension, because the explicit failure for bad names is useful. The comment about ".resx" also needs updating.

Tests should cover ".resources" with and without culture and portal, ".ascx.resources" keeping the ascx in typeName, mixed case, and an unrelated extension still throwing. I also need to check whether any callers assume the extension is ".resx".